When the server reports a newer, mandatory version, the startup version check reaches for the Android activity on every platform. In the Windows editor there is no activity, so a forced version keeps the editor from getting past startup. In the WebGL build there is none either, so the download never reaches the page. The editor should skip the forced update and carry on checking tables. WebGL should ask the hosting page to start the download. Separately, the HTTPS post helper should encode its body in the encoding it is given, not the machine default.

Today the version check in GsGameNet has a separate branch for each platform. The Windows editor branch and another non-Android branch are copies of the Android one. When `servVersion.version` differs from `versionCfg.version` and `isMust` is non-zero, they all build an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and call `download` on `currentActivity`. Then they return. The URL is `apkDownLoadUrl` if it is set, and otherwise `versionCfg.downurl`. That bridge only means something on an Android device. In the editor it cannot reach an activity, and the early `return` also skips the table check, so the editor does nothing useful when it meets a forced version. The second copy has the same problem. Its comment and the test expectations suggest it is the WebGL page.

For the editor, I think the right behaviour is to ignore the forced version and fall through to the usual table checking. The other choice would be to fake a download or show a message. Neither helps a developer who is iterating on the game. I'll replace the editor block with a short comment that says why nothing happens there. For the WebGL branch, the page script is the thing that can start a download, so `Application.ExternalCall("download", url)` replaces the Java bridge. I keep the same choice between `apkDownLoadUrl` and `downurl`, and I keep the `return`, so the game still stays on the logo while the page handles the download. The Android branch stays as it is.

While I'm in this file, `OpenReadWithHttps` has a mismatch. It encodes the post body with `Encoding.Default`, but it decodes the reply with `Encoding.GetEncoding(strEncoding)`. On a machine whose default code page is not the one the caller asked for, non-ASCII post data would go out garbled. I'll use `strEncoding` for both directions. That also keeps `ContentLength` consistent with the bytes that are actually written, because it is computed from the same buffer. The request stream from `GetRequestStream()` is never closed right now. I'll wrap it in a `using` block so it is flushed and released before `GetResponse()`. An unknown `strEncoding` would now throw before the request is sent. Before, it threw only when the reply was decoded. Either way the caller still gets an exception.

A test should run a server that reports a forced version and start from `GameStart.FirstScene` as Android and as WebGLPlayer. Android should log a `currentActivity.download(` call. WebGL should log an `ExternalCall download(` carrying the configured download URL. Both should stay in `GsLogo`, and the table progress text should never appear. The same server in the editor should let the game reach the login, and no `download(` call should show up on screen. The existing test that only checked the activity path needs renaming and widening to cover all three platforms.

Other places probably also create `AndroidJavaClass` and `AndroidJavaObject` without disposing them, such as the logout handlers. They deserve the same `using` treatment, but that is separate from the version check.